A camera control action whose mask asks only for position and field of view also changes the camera's follow distance. This happens because the follow-distance flag in the camera control mask uses the same bits as position together with fov. Each control should be chosen on its own, so that only actions that really request a follow-distance change move the camera in or out.

In the ControlCameraMask enum, CtrlPosition is 0x1, CtrlOrientation is 0x2, CtrlFov is 0x4 and CtrlFollowDistance is 0x5. A comment on the enum already says that 0x5 overlaps CtrlPosition|CtrlFov. Any bitwise check for the follow-distance flag is probably written as mask & CtrlFollowDistance. That check succeeds, or partly succeeds, for masks that only contain position and fov, so the ControlCamera action drives FollowDistance when nobody asked for it. The fix is to give CtrlFollowDistance its own bit, 0x8, and to drop the comment that explained the collision. Patching the check inside ControlCamera to test for an exact value would not work for masks that combine several flags. Descriptors that were saved with the raw value 5 and meant follow distance will now read as position plus fov. Stored data probably needs a look for that case.

The test starts a GamePlayerManager and puts SmartCamera into relative-position follow mode. It runs two ControlCameraDescriptor cases with the FollowTarget mode, a followDistance of 9 and a duration of 1, and ticks each action halfway through. With position|fov, FollowDistance must stay at 5. With position|followDistance, it must equal 9 after the half-tick, which probably means the action applies the distance immediately rather than blending it. That assumption still needs checking.